Symbols added through Edit My Watchlist on the docked watchlist do not behave like the ones loaded with the list. They do not stream live data, and their rows come out blank or missing. Also, removing them later can fail to clear their ticker entry. Added symbols should stream, show full rows and remove cleanly, just as loaded ones do.

Right now the add path in WatchList2 puts each new symbol into EnabledSymbols and MyWebSymbolsHash, then registers a ticker ID with GetTickerID(j, "1", ModAll.mkt), and finally formats and refreshes. Streaming is probably set up only in ConnectMyWatchlist, which reads MyWebSymbolsHash only when the list loads, so a symbol added later never reaches the connection manager. The rows are built by GetRowDetails, which reads the older ticker tables that nothing fills. To fix this I call objfrmConnectionManager.AddFlySymbol for each new symbol. AddFlySymbol throws on a symbol with no known market, so I wrap it in a Try, because one bad symbol should not stop the rest of the edit. After the batch I run PopulateWatchlistDataSet once, since the server's web watchlist already holds the additions from AddSymbolToWatchlist.

The ticker key changes to GetTickerID(j, "0", ""), and the removal path elsewhere has to use the same form or WLTickers.Remove will miss the entry. Loaded rows are held as "SYM@MKT", so frmNewMaster3 strips the market suffix before recording removals. Tests should add a symbol and check that it streams and shows a row, add an unknown symbol and check the edit still completes, and add then remove a symbol and check WLTickers is cleared.